On the energy module's channel settings page, picking an alarm column for a channel (such as overload) lists that alarm's targets. Editing one of those targets (subnet, device, control type or a parameter) and pressing Save does nothing. After a refresh the old values come back, so alarm targets for energy channels can't be configured from this screen. An edited target should be saved, should read back with the new values, and should leave the other targets of that alarm unchanged.

The targets view builds its grid rows into control-target records only when GetTargets walks every row. Nothing links a cell edit back to the energy module's per-channel alarm lists. ChannelInfo holds OverCurrentTarget, OverLoadTarget, OverVTarget and LowVTarget, and each entry has a cmdTarget and an isSaveAlarmTarget mark. The save path probably writes only entries carrying that mark, so an edit in the grid never reaches the device. The fix is to handle CellValueChanged on dgvTarget. When the view's object is an EnergyModule and its ChannelInfo is an EnergyModule.ChannelInfo, I pick the list that iAlarmType selects, rebuild that row's target, put it into cmdTarget and set isSaveAlarmTarget. To avoid copying the row-to-record code, I pull the per-row part of GetTargets into a RowTarget helper and have GetTargets call it.

CellValueChanged also fires while the host fills the grid. I guard on em.isLoadFinshed, which the host clears while it loads the grid, so loading doesn't mark every row dirty. I also skip header rows (negative index) and any row index at or beyond the list's count. Marking only the edited row, rather than saving the whole grid, means untouched targets don't get rewritten. The new handler has to be wired in the designer file.

The test enables local channel 1 through the 0x3593 hold on the mock bus, opens the energy module page and clicks column 10 (overload) of channel 1. It edits row 2: subnet and device through the text boxes, control type through the combo, and param1 directly in the cell. Then it saves and refreshes. It should check that row 2 reads back with the new subnet, device, type text and param, and that row 1's device stays "0", which shows that a neighbouring row is not written.